Several test classes repeat the same boilerplate to capture Unity log messages while some code runs. Some of them unhook the listener in a finally block and some do not. We want one shared way to collect logged texts, optionally of a single log type, that always unhooks the listener.

Today this scenario test builds a list, hooks an Application.LogCallback onto Application.logMessageReceived that keeps only LogType.Error texts, and runs the PlaySequencer call and the RunUntil assert inside a try. It unhooks the callback in the finally. The audio, effect, post-effect and SDK tests hook and unhook with no try/finally at all, so a throw leaves a stray listener attached for later tests. The SDK test keeps only the last exception text in a single string. I'll put one helper on GameStart that takes the action and an optional LogType filter, subscribes, runs the action inside try/finally and returns the list. That is safer than patching each copy with its own finally.

Here the RunUntil assert moves inside the action. It still runs while the hook is live, and it unhooks even if the assert fails. The SDK test now reads the last entry of the list, which keeps its old "last logged" meaning. The Skill and Avatar tests need their result captured through a closure variable set to null first. Each assertion but the SDK one stays the same. The tests still have to pass the same way and leave no listeners behind.